Several editor-model classes wrap a simple member access in pointless parentheses. Examples are `( this.Project.ProjectManager.ApplicationModel ).Description.HmiProduct` in the conduit editor model's product checks and `( ief ).Name` in a few collection table editor models. The extra grouping suggests a cast or precedence concern that doesn't exist, and it makes the product-gating conditions harder to read. I'd like these expressions written plainly. Behaviour must not change: the same fields, roughness-type entries and formatters must appear for each HMI product as today.

The conduit editor model checks `HmiProduct` in four places. Each check is written as `( this.Project.ProjectManager.ApplicationModel ).Description.HmiProduct`. The first check gates the constant and bank-channel roughness fields when the product is not 12. The second gates the depth and flow roughness curves when the product is neither 9 nor 15. The third gates the pipe-arch and box dimensions when the product is not 12. The same 9/15 condition also appears in `AvailableRoughenssType`, where it decides whether `RoughnessDepth` and `RoughnessFlow` are added to `roughnessList`. In every case the parentheses wrap a plain property chain. They contain no cast and no `as`, so they change nothing. They only make a reader wonder whether something was meant to be converted there.

The collection editor models have the same pattern in `( ief ).Name`. `ief` is already an `IEditField` local, assigned from `CollectionFieldListManager.Field( ... ) as IEditField`. The parentheses add nothing there either. The nearby `( ief as IDomainField ).FieldType` is different. That grouping is required because the `as` has to apply before the member access, so I leave it alone. The same goes for `( field as IEditField ).DefaultValue` and `( fieldShape as IEditField ).DefaultValue` in the conduit model.

I considered going further: pulling `this.Project.ProjectManager.ApplicationModel.Description.HmiProduct` into a local or a helper property, since the chain is repeated and the 9/15 list is duplicated between the field setup and `AvailableRoughenssType`. A shared predicate would stop those two from drifting apart, and the comment already points out that they must match. But that is a structural change, and this task is just about readability. I'll keep the conditions inline with the same comparisons (`!= 12`, and `!= 9 && != 15`) so the output is identical. I may raise the shared-predicate idea separately.

Edge cases are minimal. Removing redundant parentheses around a member-access chain cannot change evaluation order or null behaviour. `ApplicationModel` being null would throw the same way before and after. The `&&` still short-circuits the same way. I also won't touch the misspelled `AvailableRoughenssType` name or the formatter choices. Renaming the method could affect callers, and the formatter choices are out of scope.

For verification the code must compile as before, and behaviour should be pinned by the existing expectations. For a project whose `HmiProduct` is 12, the `ConstantRoughnessType_ManningsN` and `PipeArchType_FullArea` field definitions must be absent. For 9 or 15, `RoughnessDepthCurve` must be absent and the roughness-type list must hold only constant and horizontal-segment entries. For any other product, all of them must be present. A test per product value that counts `FieldDefinitions` and inspects the roughness list would lock this in. The collection models should still produce definitions named by `ief.Name` with the same formatters.